The search view models still refer to translation keys through the old `Strings` class. The rest of the codebase is moving its localization references to the new key class. These pickers should follow that move, so room-type and meeting-room labels keep resolving through the translator with one consistent set of keys.

In the search view model's picker converters, the room-type text falls back to `Strings.PickerMeetingRoomSelection` when the dictionary has no first value or that value is null. The result is then looked up through `Translator`. The inventory label formats `Strings.PickerDisplayStringTitleForMeetingRoom` with the room name and a translated capacity string built from `Strings.DisplayRoomCapcity`, interpolated with `Constants.CAPACITY`. The placeholder entry with `InventoryId` of -1 shows only its name. Other view models are switching these references to `StringKeys`, so this file has to switch too, or it becomes the one inconsistent holdout, or fails to build if `Strings` stops exposing these members.

I am keeping the logic exactly as it is and only swapping the key class. The null fallback, the -1 placeholder branch and the interpolation stay unchanged. The misspelled `DisplayRoomCapcity` probably keeps its name in `StringKeys`, and I should confirm that. The format string passed to `string.Format` is the raw key rather than its translation. I am leaving that as it is for now and noting it for a separate look. A test should check that an empty dictionary yields the translated meeting-room selection text, and that the placeholder shows only its name.